The ticker strip shows RSS items but no stock quotes. Each stock in the list should scroll past as its name, then its price, then its change and percent change, coloured by whether it went up or down. A user's rename for a stock wins, and the company name is used when the option to show names is on. The app also fails under Mono: the Eastern time lookup and the Windows app bar both break there. A separate bug: after US market hours the configured stock refresh interval is overwritten with four minutes and never comes back.

The refresh logic checks US Eastern time to slow stock polling outside market hours. It calls FindSystemTimeZoneById with "Eastern Standard Time". That is a Windows zone id. Under Mono the zones come from tzdata and use IANA names, so I expect this call to throw there. When IsMono is true I will pass "America/New_York" instead. ForceAppBar has the same problem: it probably docks through a Windows shell call that Mono lacks, so it should return at once under Mono.

The same branch has a second bug. On a weekend, or when the hour is above 20 or below 6, it sets _secondsToRefreshStocks to 4 * 60. That field is the user's setting. After one quiet evening, the interval the user chose is gone until the settings are read again. The four-minute wait is meant for this tick only. So the branch should set the local secondsToRefresh. That local is probably already read from the setting earlier in the method, and it still passes through the one-second floor that follows. The field itself stays untouched, and I will change the comment to say so.

The main work is drawing quotes on the strip. The strip already adds items in turn, as it does for the RSS image, so quotes need their own "add next" step. That step takes local snapshots of _quotes and _stocks, because the worker can replace them at any time. It picks the stock at NextTickingItemIndex modulo the list length and then advances the index. If the ticker is blank, or has no quote under its own spelling or in upper case, the step adds nothing. Otherwise it adds three texts: the name, the price and the change. All three carry the ticker as Tag, a Yahoo link and a tooltip title. The change text gets a wider trailing gap (24) than the others (4), so each stock stands apart from the next. I skip any value or change text that comes out empty instead of adding a blank gap.

The sources do not all return the same fields. The Yahoo, Google and alternate downloaders each support different QuoteItems. So the formatter derives what is missing. The change comes from Change, or else from price minus PrevClose. The percent comes from PercentChange, or else from change divided by price minus change. I guard that division with price != change so a zero previous close cannot divide by zero. The colour is red below zero and LimeGreen otherwise. With no change at all, the text keeps the stock-name brush. Numbers use InvariantCulture so a comma locale does not change the strip. With no DelayedPrice the formatter writes nothing, and the caller then drops the text.

When new quotes arrive I could rebuild the whole strip. But that would make the items already on screen jump. Instead, a separate step rewrites each quote text that is already on the strip, keyed by its Tag and ItemType, on the worker that read the quotes. The name is recomputed in the same pass, so a later rename or a newly fetched company name also shows up. Outside this file, TickingText needs settable Text and Brush plus the Tag, TagLink, ToolTipTitle and ItemType members. TickingItemType needs the three quote kinds, and Program needs MakeYahooLink. The scroll loop and the quote worker still need a look, to confirm they call the new steps.

Tests should pin down the following. A quote with only a price and a previous close gets a derived change and percent. A previous close of zero does not throw. A negative change is red and a zero change is green. A quote without a price adds only the name. A lowercase ticker still finds its quote. The weekend branch leaves _secondsToRefreshStocks unchanged. Under Mono, the Eastern zone resolves and ForceAppBar does nothing.